The local flag in the Dart's trigger handler is called `_isDeactive`, but it is true when the dart should bounce and false when it should not. Anyone reading or tuning the bounce logic has to reverse the meaning in their head, and that invites mistakes, for example around the bounce limit or dead obstacles versus dead fish. Please give the flag a name that says what it means, with no change in how the dart behaves.

In OnTriggerEnter the flag starts true and is set false for three cases: the camera bullet boundary, the top or bottom camera bounds, and an obstacle that is already dead. For a dead fish it is set true explicitly. A live obstacle or fish returns early. When the flag is true, m_bounceLimitCount goes up. Once that count is above m_bounceLimit the flag is forced false. If the flag is still true, the ninja dart bounce sound plays and the code goes on to the angle checks on transform.localEulerAngles.z. So the value really means "bounce now", and the name `_isDeactive` says close to the opposite. That mismatch is the whole problem.

I could flip the boolean so the name fits its current sense. That would mean inverting every assignment and every check, which is more edits and more chance of a slip. Renaming it to `_isBounce` and leaving every assignment and comparison as it is keeps the logic identical. It is a local variable, so nothing outside this method is affected and no other files need changes. There is no behavior to test that is new. Any existing play check still holds: a dart that hits a side boundary bounces and plays the sound, a dart that hits the top or bottom bound does not, and once the count goes past m_bounceLimit the dart stops bouncing.